Opening the recruit screen or recruiting someone can change the player's gold. The session field named for gold actually holds the count of recruits already seen, while the real gold is kept elsewhere. Gold should stay gold, the new-recruit marker should keep working, and existing saves should load unchanged.

Right now UIScript stores the result of sess.CountRecruitable() into sess.GoldAmount in two places: after a recruit and when the recruit screen opens. UpdateNewCharacterMarker then compares the current recruitable count against GoldAmount. The session saves GoldAmount under the "Seen" key, while the real gold lives in a separate Money field that coins wraps. Anything that reads GoldAmount as gold, probably the shop or coin display, sees a recruit count instead. I could leave GoldAmount as the seen counter and only document it, but the name would keep inviting that mistake.

So I'm giving the seen count its own RecruitsSeen field and making GoldAmount the real gold store. Money and coins become properties over GoldAmount, so their callers keep working. UIScript writes and compares RecruitsSeen instead. The save keys "Money" and "Seen" stay the same, so old slots load into the right fields. ClearSession resets both fields, and a new game puts StartMoney into GoldAmount. A test should start a fresh world, open the recruit list, and assert that gold is unchanged and no errors are logged. It should also check that the marker turns on only when the recruitable count goes above the seen count.